The flow tests still carry a numbering scheme: method names like Job07_HeldFireShootsRocketsThatKillTheCarAheadForItsScore and class summaries such as "Jobs 6-9: the run, combat, pickups, game over." Those numbers mean nothing to someone reading the tests or a test report, and the descriptive part of each name already says what is checked. Drop the job numbers so the names and summaries read on their own.

Every flow test in GameRunTests has a "JobNN_" prefix, as do the tests in ShopTests and MenuTests, and each class summary lists which job numbers it covers. The rest of each name already states the behaviour under test, for example DrivingOverACoinCollectsTwoHundred or DeathAwardsTheScoreKeepsTheBestAndCountsUp. So the prefix only ties the tests to a numbered list that lives outside the code. It also makes reports and test filters read oddly, and the numbers have gaps across the classes: 12 sits with the menu tests and 13 with the shop tests. I am removing the prefix and rewording each summary to list just the areas covered, here "The run, combat, pickups, game over." I am not keeping a trimmed "Job" word or moving the numbers into a trait. Nothing in the tests needs them, and dropping them keeps every name self-describing.

This is purely a rename. No test bodies, setup or assertions change, and the constructor that sets HowToPlay_Seen stays the same. The other test classes get the same treatment at the same time so the naming is consistent. What still needs a look is anything that refers to these tests by their old names, such as a CI filter, a run script or docs. Those would probably break quietly, so I will search the project for "Job0" and "Job1" before I finish. No new test is needed. The existing ones should simply run and pass under their new names.